The compiled PHP scripts use meaningless member names. For example, the trigger_deprecation function is backed by a public static method called bmx, and its routine descriptor is called routine0. This makes the code hard to read and debug. The reflection lookups also depend on these names as string literals, so renaming a method silently breaks them until runtime. Members should carry descriptive names, and the routine lookups should keep working when names change.

Right now the file declares trigger_deprecation only when Functions.function_exists reports that it is missing. In that case it passes routine0 to ctx.DeclareFunction. routine0 is built by RoutineInfo.CreateUserRoutine("trigger_deprecation", ...). It finds the method with typeof(function_php).GetMethod("bmx", ...) and a parameter list of Context, three PhpStrings and object[]. If the method is renamed and the string is not, GetMethod returns null. The static initializer then fails on .MethodHandle.

I'll rename bmx to trigger_deprecation and routine0 to TriggerDeprecationRoutine, and use nameof(trigger_deprecation) in the lookup so the compiler checks the name. The PHP-visible name "trigger_deprecation" passed to CreateUserRoutine stays as it is. The explicit type array stays too, because it still pins down which signature is found. I'll update the doc comment to refer to the new name.

bmx is public, so I still need to check other code for callers of function_php.bmx and routine0. The other scripts have the same pattern, and I'm giving them the same treatment. One of them has an overloaded name used for three different callbacks, and splitting it into three names makes the lookups clearer.

A test should load the type and check that TriggerDeprecationRoutine initializes without throwing. It should also check that trigger_deprecation is declared only when it doesn't exist yet, and that calling it still emits the notice.